The FrontSlidingCop script checks the cop chase state against a bare 0 to decide when the chase hasn't begun. That magic number hides intent and will silently break if the state values shift. The check should read as "chase not started" so it stays correct and clear.

In Update, FrontSlidingCop has a branch that makes the cop coast to a halt. It translates by currentSpeed scaled by Time.deltaTime and the game speed, then lerps currentSpeed toward 0. The branch runs when the player is dead, when the race is finished, or when GetCopChaseState() equals 0. Elsewhere the chase state appears to be modelled as a CopChaseState enum, probably with NotStarted as its zero value, so comparing against 0 leans on the enum's numbering. That works only by coincidence, and it obscures what the branch is guarding. I'll compare against CopChaseState.NotStarted instead.

I'd rather not cast the result to int, because that keeps the magic number. It is worth confirming that NotStarted is the member meant by 0 so the behaviour doesn't change. If the getter returns the enum type, nothing else in this file needs updating. A test should pin down that the cop still decelerates when the chase hasn't started.